Packet groups are being renamed to follow the layer model: LinkLayer, NetworkLayer, TransportLayer and Other replace names like External, Global, Transport and Unknown. The module that captures frames from a real network device still builds incoming packets as group External. It should use the layer-based group, so that captured frames are parsed consistently with the rest of the simulator.

Today this module captures bytes from a pcap device. It drops any frame it just sent itself, using sentPackets.CheckAndRemove. It then asks Simulator.GetInstance().CreatePacket to build the packet, passing Packet.PacketGroup.External and the device's PcapDataLink as the type. Elsewhere the groups are moving to layer names: the IP code now returns NetworkLayer, and fragment reassembly asks for TransportLayer. A raw captured frame keyed by its data link type is a link-layer frame, so LinkLayer is the natural group. The External group probably no longer exists after the rename, so this file would not compile if left alone. I also need to check that the link-layer parser for each PcapDataLink value is registered under LinkLayer.

The `using Tamir.IPLib.Packets` import is probably no longer needed, because Packet here refers to the simulator's own core type. I'll remove it so it can't clash with that type. A test should feed a captured Ethernet frame into this path and check two things: CreatePacket returns a non-null packet, and that packet is a link-layer packet carrying the IP packet inside. It should also check that frames this emulator sent itself are still ignored.